The life refill countdown shows seconds without padding, so 65 seconds reads "(1:5)" instead of "(1:05)". That looks wrong and is easy to misread as fifty seconds. The seconds should always show as two digits, the way a clock does.

ShowLife only writes the countdown into TextLifeTime while LifeManager's Life is below LifeMax. It formats it as minutes and seconds, taking LifeRestSec divided by 60 and LifeRestSec modulo 60. The format string puts the seconds in with a plain placeholder, so any value under ten prints as a single digit, and the comment above it even records "(1:5)". The fix is to give that placeholder the "00" custom numeric format. Then string.Format pads the seconds to two digits. I prefer this to building the string by hand or calling ToString("D2") on the modulo result, because it keeps one format call.

The minutes stay unpadded, which is fine. LifeRestSec is clamped between 0 and Define.LIFE_REC_SEC, so I won't see negative seconds. At zero the text becomes "(0:00)". I'll correct the comment so it gives the new example. A test should check that 65 seconds shows "(1:05)", and probably also that an exact minute ends in ":00".